Test postbacks sent through the shared WebForms posting helper follow only one redirect. A page that redirects again, such as a terms-consent continue that leads on to another page, leaves the test stuck on an intermediate 3xx response. The helper should follow a chain of redirects, keeping the same credentials, so tests reach the final page.

WebFormPost.Post builds the form fields from the page, posts them, and then checks the status once. If the response is 3xx with a Location header, it does a single GET resolved against the request URI and returns whatever comes back. A second redirect is therefore returned to the caller as-is. I want to retire Site.Post in favour of this helper, and the ApplicationStatusTests consent flow asserts that the final RequestUri ends in /Patients.aspx. A single hop is not enough for that path.

The smallest fix is to turn the single if into a loop. It keeps following while the status is 300–399 and a Location is present, and each hop resolves the location against the latest response's RequestMessage.RequestUri. I cap it at 10 hops so that a redirect loop cannot hang a test. Past the cap, the last 3xx response is returned, which a test will see as a failure. I'm not reusing Site.Get, because the helper has to return the HttpResponseMessage. The doc comment should say "redirects". A test should check that a postback whose redirect chain has more than one hop ends with a 200 on the final URL.